The Outlook add-in's utility code still reads the application context through the add-in class under the old name, WelvorixAddIn, and imports a Telerik namespace it has no use for. The add-in class is now MercedAddIn, so these references no longer resolve and the project cannot build. The indexer statistics in the diagnostic dump (paused state, crawling state, item and folder totals, indexed and queued counts) must keep being read from the live add-in context, with the same keys and the same null guards, so that diagnostics and error reports keep carrying this information.

The utilities class has a private static Context property that returns WelvorixAddIn.Context. DumpIndexStatistics checks that Context is not null. Before each group of values it checks a sub-object: ProgressMonitor, OutlookItemSynchronizer, IndexerMonitor. The values themselves, however, are read by going to WelvorixAddIn.Context again. The values are IsPaused, IsCrawling, TotalItemCount, TotalFolderCount, IndexedItemsCount, TotalIndexedItemsCount, ItemsToIndexCount and ItemCount. They are added under the "Indexer.*" keys. Since the add-in class is now MercedAddIn, every one of those references breaks the build. There is also a using for Priberex.Merced.Outlook.Telerik. Nothing in this file appears to need it, and it probably no longer resolves either. That still needs a compile to confirm.

The code itself hints at a neater fix. Since the guards already go through the Context property, each value could also be read through Context. That would leave a single reference to the add-in class. I am not doing that here. The same rename has to be made in a number of other files, such as the cloud control and another utilities class, where the Context property also returns the add-in's context. Keeping this a plain name swap makes the work easy to check across all of them. It also leaves the behaviour exactly as it is. Context only hands back MercedAddIn.Context, so the guard and the read still see the same object. Folding the reads into Context can be a separate tidy-up.

The edge cases stay as they are. When the context is null, nothing is added. When one monitor is null, only its group is skipped. The keys and the order of the pairs are unchanged. Because Context and the direct reads point at the same static, the only possible gap is one that already exists: another thread could swap the context between the guard and the read. The rename does not change that risk.

Beyond this file, I need to search the whole solution for any remaining WelvorixAddIn references and for using directives whose namespaces have gone. These include Core.Controls, CommonShell.Feedback, Interop and Model.Comparers in the other files. RDOTypeExtensions now sits directly in Priberex.Merced.Outlook.Utilities, so callers reach it through that namespace. A test should confirm that, with a populated context, the dump contains the "Indexer.*" keys with the monitors' values, and that with no context it adds nothing. The build succeeding is the main check that the rename is complete.